The profile card page tests and the tree notification tests each build their own fake signed-in session. Both use the same localhost HttpClient, token id "t" and an authenticated flag, and the setup is copied line for line. Set up the signed-in session in one shared place that both test classes use, so the two files cannot drift apart and new tests can reuse it. Test behaviour stays as it is.

Today a test in ProfileCardPageTests and one in TreeNotificationTests each create an HttpClient with a localhost base address. Each then calls ProfileCardFormulaTests.Fake for IAccountManagement and answers GetHttpClient, GetTokenId and IsAuthenticated, returning null for everything else. The two blocks are identical. If one test ever needs a different token or base address, the other will quietly keep the old one. I'll move the block into an internal static method, SignedInState, on ProfileCardPageTests. It goes next to the existing AddServices helper, which TreeNotificationTests probably already calls in the same way, so this matches the pattern that is already there.

The helper has to create a fresh HttpClient on every call. Caching one would share state between tests. The fake's switch stays exactly as it is, including the null default, so the tests behave the same. Both call sites become one line each, and TreeNotificationTests then calls ProfileCardPageTests.SignedInState() instead of its own setup. No new test is needed. The existing page and notification tests should pass unchanged, and that is the check that the shared helper returns the same session.